The PDF exporter formats cell values through its own helper and reads the format string, true text and false text directly. The other exporters go through the shared export formatting path, so PDF output can render formats and boolean labels differently. PDF cell text should follow the same rules as the other formats, so one export looks the same whichever output is chosen.

In the PDF row writer, each non-special cell is turned into text with MiscUtils.Format. It takes the format from columns.GetFormat(colInfo) and the boolean labels from Options.TrueValueText and FalseValueText. The RTF writer already goes through ExportHelpers.Format with Columns.ResolveFormatString, and in the RTF and Excel writers the boolean text is now read through GetTrueText and GetFalseText. So PDF is the odd one out. Its booleans and formatted values can probably drift from the rest whenever the options or the format resolution change.

I'll switch this one call to ExportHelpers.Format with ResolveFormatString and GetTrueText/GetFalseText. I'll keep the culture, NullText and encoding arguments as they are, and keep MiscUtils.SplitLines for line wrapping, since that step is PDF-specific. ExportHelpers needs a using for DataImportWizards. The PDF page geometry in another file is also being moved to the Get*Value accessors. A test should check that a bool column and a null cell produce the same text in PDF as in RTF.